Tests share one process, and handlers a test leaves on static events survive into later tests. A test that ends with a state waiting on an event, such as the area restored window, can fire that handler in a later test and break it. Each test should start as in a fresh process, with no static event handlers attached.

The per-test reset already puts some static state back the way a new process has it. It clears SceneLoaderWrapper.isLoading and uses reflection to blank the private targetLoadingSceneName. It does not touch static events, though. A state that subscribes to an event and waits on it (the area restored window case) stays subscribed when the test ends. The next test that raises that event then runs stale logic against a torn-down game. I don't want to list each event by hand, because the list would fall behind as new events are added.

So I plan to scan every type in the SceneLoaderWrapper assembly and, for each static event, null its compiler-generated backing field of the same name. Open generic types are skipped, since their static fields cannot be set. Events with custom add/remove accessors have no field of that name, so the lookup returns null and that event is left alone. A regression test should end one test mid-wait and check that the next test does not react to the event.